When the PAT80X meter's link drops during a settings store, storing crashes instead of reporting failure. A read the meter leaves unanswered, or a spoilt frame it refuses with '!', can also break or corrupt a settings fetch. A store should simply return false whenever any write gets no answer, whether it is configuration, printer page or sequence data. A fetch should leave out only the group the meter failed to deliver and still return the others. A bad cable should produce a clear "did not work", not an exception or invented settings.

Today the storers index the meter's reply directly. The meter-config storer tests `l_configurationData[0] != 33`, the printer storer does `WritePage(...)[0] == 33`, and the auto-test sequence writer tests `array3[0] != 33`. When the query delegate returns null because nothing came back, each of these throws a NullReferenceException. That failure is never turned into a false result. On the read side, the printer reader passes `ReadPage` straight into `AddRange`, which throws on null. The sequence reader only checks `data != null`, so a one-byte '!' refusal is treated as settings data.

My fix is to treat null like '!' on writes: the storer returns false. On reads, a missing page becomes an empty array, so the existing length check rejects that group. A one-byte sequence reply is skipped. I prefer this to catching exceptions higher up, because the surrounding code already uses answer checks to decide success, and adding a null check keeps each storer's logic in one place. I still need to confirm that when the meter-config storer falls through it actually ends in false.

For tests, the existing inline "spoiling" delegate in the store test only handles the 'c' command and only corrupts the frame. I'll generalise it into a helper. For one chosen command it either returns no answer or flips the frame's last byte so the meter answers '!', and all other commands pass through to the simulated meter. The store theory should cover each write command, 'c', 'g', 'h' and 'q', going unanswered, and assert false. The fetch theory should cover 'R' with no answer and 'Q' refused. It should assert that the corresponding child node, index 0 or index 3, is null while exactly three children remain. That pins down that one failure costs only its own group.